Importing a measurement file fails or gives wrong numbers on machines whose regional settings do not use a comma as the decimal separator. The frequency, amplitude and phase values should parse the same way on every machine, whatever its culture setting.

Right now each data row gets its dots turned into commas. It is then split on tabs and spaces, and each of the three fields goes to Convert.ToDouble with no format provider. So parsing depends on the current culture. That only works where the comma is the decimal separator, which is probably the culture this was first written under. In a dot-decimal culture, such as an English-language or invariant setup or a Linux test host, the comma is read as a group separator. That either throws or gives a badly scaled number, depending on the input.

I'll reverse the normalization so commas become dots, and parse with CultureInfo.InvariantCulture. That way the file can use either separator and the result no longer depends on the thread culture. Setting CurrentCulture around the loop would be the other route, but it leaks state. Rows still need exactly three fields, and the amplitude/frequency swap into MeasurePoint stays. A test should parse rows written with dots and with commas under both a comma-decimal and a dot-decimal culture, and get identical values.